The place description popup shows the wrong official title for lords. Offices are meant to go by prestige, so a high-prestige lord such as Cao Ren (2500 prestige) should read "Governor" and a low-prestige one such as Ma Chao (100) should read "Clerk". Today the rank picked does not follow the office table the way the rest of the game reads it. I want the popup's official label to match each lord's prestige, and the world UI test to check both a governor and a clerk.

GetOfficeByPoint in PlaceDescPopup starts curLV at 0 and walks all of mOffices. It keeps the last index whose prestige_required is above the point, then steps back one if that index is above zero. That logic assumes an ascending table. The office list is ordered highest first, which is how GlobalModel.GetOfficeAdd reads WorldOffice. With that order, "the last entry above the point, minus one" lands on the wrong office, so both high- and low-prestige lords can get the wrong title.

I could re-sort mOffices ascending and keep the old scan. That would leave this popup reading the table differently from GetOfficeAdd, so instead I'll match the existing highest-first order. The scan returns the first office whose prestige_required is at or below the point and stops there. If the point is below every bound, it falls back to the last entry, which is the lowest office. That means curLV starts at mOffices.Count - 1 rather than 0. I'll keep the precondition that mOffices is non-empty and rewrite the doc comment to state the ordering and the fallback. A point exactly equal to a bound counts as reaching that office because the check is >=. I still need to confirm that the loaded XmlOffice list really is descending in every place mOffices gets filled.

The world test already opens Estate2's popup, which shows Cao Ren. I'll add a visit to Estate3, Ma Chao's estate, through menu0. There it waits for the lbOfficial label and then closes the popup before the existing Estate2 battle steps continue. The assertions should pin lbOfficial/lbValue to "Governor" for 2500 prestige and "Clerk" for 100. This covers both the top of the table and the bottom fallback.